The transformer model names the same things in several clashing ways: a winding side is sometimes "W1_LV", sometimes "HV"/"LV", and the tap-changer side has its own separate type. The delta vector group is written in lowercase. We want one consistent, winding-numbered naming for sides, an upper-case delta, and matching phase names. The turns-ratio calculation must keep giving exactly the same results after the rename.

The turns-ratio code decides which winding carries the tap changer by checking TapChngerSide against SideOfTransformer.W1_LV, taking the LV-tap branch in that case. It then applies the √3 correction. A Y or Yn primary with a delta secondary, tested via VectorGroupS2.d, divides by √3. A delta primary, tested via VectorGroupS1.d, with a Y or Yn secondary multiplies by √3. The enums are probably being renamed project-wide: sides become winding-numbered S1/S2, the delta member becomes D, and the ratio and demagnetisation code elsewhere moves to the same names. So this method has to follow, or it stops compiling. I prefer renaming every use over keeping the old names as aliases, because aliases would leave two names for one value.

The meaning must not shift. The second winding's tap still goes through the LV branch. The Y/Yn checks stay as they are. The third winding still has no effect. I also want to check that persisted templates storing the old member names still load. A test should pin down three things: a phase ratio of 100 gives about 57.74 on Yd, about 173.2 on Dy, and stays unchanged on Yy and Dd. It should also cover a tap on the second winding.